The shared model and API types (SingleMaterial, SingleJob, SingleConnection, APIConnection) are still referenced under the old KPIplugin namespace. The plugin's namespace is KPIsDashboardPlugin, so these references need to point at KPIsDashboardPlugin. Leftover unused usings also clutter the component files and should go, keeping the code consistent and building cleanly.

This material item component keeps a one-entry fetch cache, _lastFetchedName and _lastFetchedData, and builds a SingleMaterial in SolveInstance. Both spell the type as KPIplugin.SingleMaterial. The job, connection and calculation components do the same with SingleJob, SingleConnection and APIConnection. Those types are probably moving into KPIsDashboardPlugin, so every fully qualified reference has to follow them. I will rename only the qualifier. The cache logic and the material fields stay as they are. The using for KPIplugin stays for now. Other code may still rely on it, so that needs a look before I remove it.

While I'm in this file I'm tidying usings. Grasshopper.GUI.Canvas, its Interaction namespace and Grasshopper.Kernel.Types appear unused here and can go. Grasshopper.GUI.Base is needed instead, probably for a GUI type used further down. I'll verify that the file still compiles. A build check across the project should confirm that no KPIplugin-qualified type reference remains.